Printing labels leaks resources and prints a misleading date. Every text and barcode item creates a Font that is never released. The downsized fonts made while fitting barcode captions into their range are never released either. Each image fetched from a URL or from Azure leaves a WebClient and its response stream open. Long print runs can therefore exhaust GDI handles or connections. Separately, a null DateTime? property prints as 0001/01/01 instead of a blank field. Fonts, clients and streams should be released once used, and a missing date should print as empty.

The label renderer loops over items and handles each one by type. For LabelItemType.Text it creates a Font from the item's font name and size, or from the Common.DefaultText defaults, and passes it to DrawString. For LabelItemType.Barcode it creates a Font the same way and passes it to DrawBarcodeByProxy. Nothing disposes either Font. A Font holds a GDI handle, so a long run of labels builds up handles until the finalizer happens to run. The existing comment even says the font is not disposed. The fix is to wrap each Font in a using block around the single call that consumes it, and to update that comment.

The caption-fitting routine has the same leak inside its loop. It keeps shrinking the size and creating a new Font(font.FontFamily, newSize) until MeasureString fits the range, or stops once newSize <= 5. Each iteration drops the previous font without disposing it, and the final one is also never disposed after DrawString. I cannot simply dispose newFont every time, because it starts out as the caller's font, and the caller now owns that font through its using block. So I dispose only when newFont != font, both before creating the next size and after the final DrawString. The break on the size limit comes before the dispose, so the font that gets drawn is still valid at that point. The font reaching this routine probably comes from DrawBarcodeByProxy and from the barcode branch's using. I still need to confirm that no other caller expects the routine to hand the font back.

GetImageFromUrl and GetImageFromAzure both create a WebClient and call Image.FromStream(wc.OpenRead(url)). Neither the client nor the network stream is ever closed. Wrapping the OpenRead stream in a using block will not work. GDI+ requires the source stream to stay open for as long as the Image lives, and the image is returned to the caller. Instead I read the whole body with DownloadData and wrap those bytes in a MemoryStream. The MemoryStream holds no unmanaged resource, so it can stay alive alongside the image. The WebClient itself goes in a using block. The added System.IO import covers MemoryStream.

The date problem sits in the value-lookup path. When the property type is DateTime or DateTime?, the value goes through Convert.ToDateTime, which turns null into DateTime.MinValue, so an empty field prints as 0001/01/01. I check value for null first and return string.Empty in that case. Otherwise I keep the yyyy/MM/dd format. A non-nullable DateTime never boxes to null, so its output does not change. Other property types still go through Convert.ToString, which already yields an empty string for null.

I am leaving the other item types alone, including the QR code branch, and the rest of the barcode path. This includes the Width.Value and Height.Value reads that the comment warns about. That behaviour is outside this task.

Tests should check four date cases: a null DateTime? property gives an empty string, a set DateTime? gives yyyy/MM/dd, a plain DateTime is unchanged, and a null string property still gives empty. For the fitting routine, a test can confirm that the caller's font is still usable after the call when shrinking occurred and when it did not. A test should also confirm that an image loaded from a URL can still be drawn after the loader returns, which guards the MemoryStream choice. A stress print of many text and barcode labels, watching the GDI handle count, would confirm the font leak is gone.